The response handling in ServerMag is hard to follow because of meaningless local names. The phone-binding branch keeps its response code in `D`, the exchange branch keeps its code in `Dss`, and the save-data branch decodes the body into `str`, `str2` and `str3`. `SendDataToService` also copies `url` into a throwaway `tmpurl` first. Anyone reading or changing these branches has to work out what each variable holds. Please give these locals descriptive names and drop the redundant copy. Every request, branch, message and saved value must behave exactly as before.

Today `SendDataToService` copies the `url` field into a local `tmpurl`, starts the `GetResponseData` coroutine with `JsonDate` and that local, and returns null. Further down, the response handling parses `_recivedData` into a `Root`, then branches on `json.head.responseCode`. The bind branch stores that code in `D` and compares it to "40000", "40001", "400024", "400022" and "400021", broadcasting the matching tip. The exchange branch stores it in `Dss` and checks "40000", "40001", "400017" and "400029". A third branch base64-decodes `json.body.content` into `str`, turns it into a UTF-8 string `str2`, and builds `str3` by taking a substring from index 1 of length `str2.Length - 2`. It saves `str3` through `UserFileData` when the code is "40000".

No behaviour is wrong here. The need is readability. `D` and `Dss` say nothing about which flow they belong to, and `str`, `str2`, `str3` hide that one is raw bytes, one is decoded text, and one is the payload that gets saved. The `tmpurl` copy suggests it guards against something, but it doesn't. The argument is evaluated when `StartCoroutine(GetResponseData(...))` is called, so passing `url` directly hands the coroutine the same string value at the same moment.

I'll rename in place rather than restructure. The bind code becomes `bindResponseCode` and the exchange code becomes `exchangeResponseCode`. The decode chain becomes `contentBytes`, `contentText` and `savedData`, and `url` is passed straight through. Pulling the code comparisons into a switch or a shared lookup is tempting, since both branches repeat "40000" and "40001". I'll hold off, though, because the branches also touch `IsJianfa`, `UserFileData` flags and different broadcasts. A pure rename keeps this reviewable at a glance. The sibling `TimeMag` cleanup follows the same pattern: `ts1`, `text2` and `mmm` become clearer names, and a redundant parenthesis goes away.

Some edge cases have to come through unchanged. The `print` call still writes the response code twice, joined with "***". The save branch still decodes the bytes a second time when building `savedData`, and the substring still uses the length of `contentText`. I'm keeping those expressions character-for-character apart from the names, so the result is identical. If the decoded content is shorter than two characters, the substring call behaves exactly as it does today. Any change there deserves its own separate look, not one hidden inside a rename. The Chinese comments on each branch stay attached to the same comparisons.

Other code needs checking too. Every use of the old locals sits inside the blocks I'm editing. Still, I should search the file for any later reference to `D`, `Dss`, `str2` or `str3`, for example further down the save branch, so nothing still points at a vanished name. I also need to confirm the new names don't shadow a field on `ServerMag`. `url` and `JsonDate` are fields, and `GetResponseData` keeps its signature. `LuaCallCSharp` exposure shouldn't be affected because only method bodies change.

For verification, the project compiling is the main signal. A test worth pinning would feed `GetResponseData`'s handling a canned `Root` for each response code and check that the right tip message is broadcast and that `IsBindCellPhone` is set for "40000" and "400024". For the save path, a base64 body should lead `UserFileData.SaveFileData` to receive the decoded text without its first and last characters. Running the same fixtures before and after the rename should give identical results.